In the enum branch of the metadata item builder, the enum's code/name items are produced through static-style calls on EnumUtil with the reference model passed in. These should read consistently with the rest of the codebase by calling the conversions directly on mf.ReferenceModel. Behaviour for all three EnumMetaTo cases must stay identical.

Inside the switch on mf.EnumMetaTo, each of the EunmCode, IntCode and StrCode cases calls EnumUtil with mf.ReferenceModel as the argument. Any other EnumMetaTo value leaves items null, and the comment says so. I want each case to call the matching conversion as an extension method on mf.ReferenceModel instead. This only works if EnumToEnumCodeName, EnumToIntCodeName and EnumToCodeName are declared as extension methods, with `this` on the Type parameter. I still need to check that, and also that the right namespace is imported here. If they are, the compiler turns the new syntax into the same static call, so nothing changes at runtime.

I am keeping the switch, its cases, the null default and the unusual EunmCode spelling exactly as they are. Renaming the enum member would ripple out to other code and is a separate task. A test should check that each of the three EnumMetaTo values gives the same items as before for a sample enum, and that any other value still leaves items null.